Insight responses are missing information about where an insight came from. The list query, the single-insight fetch and the invalidate call all return insights without their linked episodes. The invalidate answer also returns no tags. Callers need tags and source episode links to be present in every one of these responses, so that insights can be traced back to the episodes that produced them.

Today the list query in InsightService eagerly loads InsightTags with their Tag and nothing more. The single-insight lookup loads tags and UsageFeedbacks. InvalidateAsync loads only the bare Insight, and its comment says tags and feedback are skipped because invalidation only changes the status and adds a log entry. That means the EpisodeInsights navigation is empty whenever these results are mapped to a response, and the invalidated insight also comes back with no tags. The probable effect is that any response mapping over these collections shows nothing rather than failing. I still need to check that mapping.

The fix is to add an Include of EpisodeInsights to all three queries. In InvalidateAsync I also include InsightTags and then Tag, and I reword the comment so it says why these are loaded. I'm choosing eager loading over separate lookups afterwards because it matches the Include chains that already exist, and it avoids lazy loading. UsageFeedbacks stays out of the invalidate path because that answer does not need it. A test should invalidate an insight that has tags and a linked episode, then check that both come back populated. The list and get-by-id paths should be checked the same way.